Saving a new KBase drawing loses information. The Size element's "top" attribute is written with the bottom value, so the saved canvas extent is wrong. Text added to the drawing is not written to the drawing's XAML. Subflowsheet layouts from the XML beside a case are never found on load. Drawings should round-trip: correct viewport top, visible text, and subflowsheet layout restored.

Several small faults combine here. The save code writes the Size "top" attribute from bottom, so top and bottom come out equal, and a comment even says so. It should write top. AddText puts the new Text into _texts but not _objects, and GenXaml probably walks _objects, so the text never reaches the XAML. Adding it to _objects as well is simpler than teaching GenXaml about a second list. When a case is opened, the subflowsheet lookup queries "FlowSheet" with a capital S, while the element is probably written as "Flowsheet", so the node is always null. Also, Resize is called only after LoadAPlusPfdFromAdb, which means the layout loads against the wrong canvas size. I'll move the resize ahead of the load.

In this KBase test I'll take the viewport top from fs.Env.GetViewport before placing anything. Then I'll assert that the saved Size/@top matches it to three decimals, parsed with the invariant culture. I'll also check that the drawing XAML contains ">Hello<" once the text is changed. Separately, an ADS test should cover a case with no block drawing records: the subflowsheet layout must then come from the XML next to the case.